In the two ReadValue overloads, the StringBuilder that receives the INI value is called `temp`, and that name says nothing about its role. I want it renamed so the code reads clearly, and behaviour must stay exactly as it is.

Both ReadValue overloads allocate a StringBuilder with capacity 255 and pass it to NativeMethods.GetPrivateProfileString together with the section, key, a default (an empty string in the first overload, defValue in the second), a size of 255 and _path. Then they return its contents. The local is named `temp`, which hides its purpose as the output buffer for the native call. I'll rename it to `buffer` in both overloads. Capacity, size argument, defaults and the existing comment all stay as they are, so nothing observable changes.

I'm keeping the edit to a pure rename and not pulling the duplicated body into a shared helper. I also won't touch the repeated 255 literal, because either change would widen the review beyond naming. The exception-logging code elsewhere is getting the same kind of tidy-up, with `array` becoming `stackTraceLines`. No new test is needed. Any existing tests should still show a missing key returning an empty string in the first overload and defValue in the second.